PersonalSearcher gets its database wrapper through an unclear helper call, vF940Wpt8RM8YZs7C6G.SsUgc3p3DCLiCjGErOV.narBCeWI3vY(). That call is hard to read and does not match how the rest of the code now fetches a connection. The staff search should get its wrapper through the same readable, shared entry point.

Today the search method builds its condition list for the hire date and the departure date. It then creates a DataAccessReader<PersoaneRow> over an ISqlWrapper, and that wrapper comes from an opaque static call whose purpose is unclear. Other data code in the project is moving to WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I can see that in the person manager, in the report query code, and in the utility that reads VersiuneDB, which used to call DataAccessLayer.Instance.ActiveSqlWrapper(). This searcher should follow the same route so that connection access goes through one known place.

I am only swapping where the wrapper comes from. The conditions, the column list, loadType and the Search call all stay as they are. I'll keep the ISqlWrapper cast, because it costs nothing. I still need to check that GetWrapper hands back the active wrapper the old call returned, and not a fresh connection, since that difference could change transaction behaviour. A test should run the month-filtered search and confirm it returns the same people as before.